When an EFRSB (ЕФРСБ) message is being filled in automatically and something goes wrong inside a step handler, the exception escapes the async void page handler. The process can crash, or the failure goes unrecorded. A clear case is the message-type choice step when it is the last step in the chain: there is no next action, so there is no URL to compare against, and it throws. Unexpected errors while handling a page should be logged and should not bring anything down. The message-type step should simply stay incomplete when nothing follows it.

FillMessageAsync is declared async void and runs every time the browser reaches a page. It takes the controller's current action chain and loops over the current action. If the URL contains "error", it marks the action ActionError, logs a detailed message, and sends the browser back to the controller's HostName. Otherwise it dispatches by SystemName or path to one of several handlers: login, message type choice, manager info, the CreateMessage.aspx date form, the final report, and the text-area append. The loop runs again only when a handler moved the chain forward with SetNextAction.

The method is async void, so nothing awaits it. An exception thrown by any awaited handler, or by the Uri constructor, has no caller to catch it. It goes to the synchronization context and probably ends the application, or at the very least is never logged. One concrete source is in the message-type handling. GetUrlForActionAction(nextAction) returns null when GetNextAction returns null, and the code calls ToLower on the result right away. The existing comment says this handler assumes the message type choice is never the last step, so that assumption becomes a crash.

I'll fix it in two layers. First, I'll wrap the whole body of FillMessageAsync in a try/catch that logs through the existing log.Error. That is the only place where a fault from any handler can still be caught. Changing the method to return a Task would be cleaner, but every subscriber that calls it would have to change too, and I don't want that here. I'm not rethrowing, because nothing would observe it. Second, I'll remove the specific null dereference. I'll use a null-conditional ToLower and add a string.IsNullOrEmpty check before absoluteUri.Contains. The empty check matters on its own: Contains with an empty string always returns true, so an empty URL would wrongly mark the step ActionExecuted. When nextUri is null or empty, the step just isn't completed on that navigation, and I'll update the comment to say so.

Some behaviour stays the same. The error-page branch still logs and redirects. The continue statements still fall through to the while condition and end the loop because the action hasn't changed. Actions already marked ActionError are still skipped. The catch covers the loop as a whole, so an exception partway through a chain that advanced several times stops processing for that navigation. The chain state reached before the exception remains as it was. I'm not resetting any status in the catch. Whether the action should be marked ActionError there is open, and I'm deliberately leaving statuses untouched.

Nothing outside this file needs to change. The try/catch is internal, and the method signature stays as it is. It would still be worth checking whether the other handlers, such as AppendTextAreaFieldAsync or FillDateFormAsync, have the same kind of null URL assumption. With the catch in place they would now fail quietly into the log, not crash.

Tests should pin down several things. A chain whose message-type action has no next action should not throw, and should leave that action's status and the chain's current action unchanged. A handler that throws should produce a log.Error entry, and FillMessageAsync should still complete. The normal path should still mark the message-type action ActionExecuted and advance the chain when the current address contains the next action's URL and the status is CheckScriptExecutionAfterProcess. An error-page URL should still trigger BrowserNavigating with the host name.